Printed tracks and routes have no statistics. A track's printout should carry a Statistics section that matches its properties page, with each value after its label. A route's printout should show its length and via points, and its notes. Without this, readers of a paper copy cannot see figures like point count, elapsed time or maximum elevation.

The stats panel (mStatsLayout) already lays out labelled values. It holds GroupBoxes, each wrapping a TableLayoutPanel where a label column is followed by a value column. It only displays them, though, and offers no way to read them back as text. I don't want to rebuild the formatting for the printer, because then the printout and the properties page could drift apart. So I'll read the panel itself. For each visible group I take the odd columns as values and the column before each as its label. Blank or empty cells are skipped, and I join "label: value" lines with "\n". Hidden groups must not leak into the output, so the loop checks lGroup.Visible.

The print document for tracks will fill its Statistics by creating a panel, calling Display with the results of ComputeTrackStats, and reading this text. It returns null when there are no stats. Routes need their own Statistics and Notes assignments.

The printer test should check that "Statistics" appears, along with lines like "Points: 3", "Elapsed: 00:12:00" and "Max elevation: 443 ft". A second test should check that a printed route shows its statistics and notes.